GetDistance gives the wrong length for a four-point curve path. It returns the square root of the summed squared segment lengths instead of adding the three control segments. For segments 3, 4 and 0 it returns 5 instead of 7. Anything that depends on curve length comes out too short.

Right now GetDistance takes the distance between each pair of adjacent control points, squares it, adds the three squares and takes the root. That works like a Euclidean norm over a vector of three segment lengths. It is not a polyline length. The existing comment even notes that segments 3, 4 and 0 come out as 5. The fix is to add the three Vector3.Distance values directly. That also removes the temporary array and the Pow and Sqrt calls. I'm keeping the check that throws when path.Length isn't 4, and I'm still returning a float.

Callers that rely on the shorter value probably need a look, for example speed or timing computed from the curve length. A test should pin down the 3, 4, 0 case returning 7. That covers a zero-length segment as one of the three. A second case should have no zero-length segment, so that a sum and a Euclidean norm clearly give different results.